The script launcher only works on the machine where it was built. It looks for its compiled program at a hard-coded absolute path under D:\work\yapiska, so copying the launcher and its program to any other folder breaks it. It should find the program that sits beside it, wherever the pair is copied.

Right now PythonMain switches the current directory to the folder of the entry assembly, then resolves the absolute path D:\work\yapiska\script.exe.dll. Because that path is absolute, the directory switch does nothing for it. The launcher runs only where that file happens to exist. The fix is to resolve the bare name script.exe.dll. The working directory has just been pointed at the launcher's own folder, so the name resolves there. The caller's directory is still restored before the script runs, so relative paths inside the script keep resolving against where the user started. I could build the path from the assembly location directly, but the existing directory switch already gives the same result with the smallest edit.

The existing test, MissingProgramPrintsErrorAndMinusOne, copies every file from the launcher folder. Once lookup is relative, that copy would bring the program along and run fine, so the test has to skip script.exe.dll to keep the missing case failing. It still expects "Error occurred: " and exit code 255. I will then place the dll next to the copied launcher, run it from that temp folder with "a b", and expect "2 args: a b" and exit code 2. That shows the program is found beside the launcher wherever it is copied. The test gets a new name to match.